The shared custom controls and base form now carry the Brironex prefix in place of the old Swil prefix. The print-preview selection form, frmPrintPrvSelect, still refers to the Swil-named base form and the Swil-named grid. It needs to use the renamed types so the project keeps building and the form keeps its shared look and behaviour.

Today frmPrintPrvSelect derives from Dravevo.Custom_Controls.SwilForm, and its transaction list dgTranList is declared and created in InitializeComponent as ZenroLor.SwilTrueDbGridNew. The rest of the codebase is moving to BrironexForm and BrironexTrueDbGridNew, so these references will probably stop resolving. I could add aliases or keep shim classes under the old names. Plain renames match what frmClearChallan, frmMailOption and the other forms are doing, though, and they keep the designer-generated code consistent, so I'll do the same here.

Only the type names change. The field name, the construction order and the BeginInit/SuspendLayout sequence stay as they are. In this file I mean to touch only the base class and the grid. Any remaining Swil-named references elsewhere in it, and any event-handler delegate types nested in the grid, still need a look. The main check is that the project compiles. After that I'd open the form to confirm the designer loads and the grid binds and shows its transactions as before.